In the range slider's zone drawing code, the local variable holding Maximum - Minimum is called `width`. It sits among real widths (rec1.Width, rec2.Width, ActualWidth), so the code reads as if one width were divided by another, and the mapping from value to pixels is hard to follow. The comment above it already calls this value the span. The variable should be named for what it is, so the arithmetic reads correctly and matches its comments. The drawing behaviour must not change at all.

Right now the method computes Maximum - Minimum into a local called `width`. It then uses it to scale thumb values into pixel widths. With a negative Minimum, rec1.Width is ActualWidth times Value over that local, plus ActualWidth times |Minimum| over it. Otherwise it is ActualWidth times (Value - Minimum) over it. The upper-thumb branch does the same and subtracts rec1.Width, clamping the middle zone at zero when Minimum is negative. The comments already describe the value as "the span", using the Minimum -10, Maximum 10, ActualWidth 200 example that gives rec1 = 100. Yet the code names it `width`, right next to rec1.Width and lowerSlider.ActualWidth. That invites misreading it as a pixel quantity.

I'll rename the local to `span` and update all six places that divide by it, in both the lower and upper thumb branches. I won't restructure the formulas. For example, I won't fold the negative-Minimum case into the general (Value - Minimum) form, even though the two are algebraically equal. That would be a behavioural edit hiding inside a naming cleanup. The zero-clamp and the crossed-thumb handling stay as they are.

Nothing outside this method refers to the local, so no other code needs to change. The same naming pass fixes misleading names in other files too: a y offset called `xOffset`, a success flag called `b_writeError`, and others. Those are independent. A zero span, when Maximum equals Minimum, still divides by zero exactly as before; the rename neither fixes nor worsens it. A test only needs to confirm the output is unchanged. With Minimum -10, Maximum 10, ActualWidth 200 and the lower thumb at 0, rec1 should still be 100, and crossed thumbs should still give rec2 a width of zero.